On a machine whose regional settings use a comma as the decimal separator, module power values read back from the rack come out wrong. The rack always writes a '.' decimal point. The values should be read correctly whatever the PC's culture, so that module power readings can be trusted everywhere.

The code reads each module's power from the fourth token of a reply line with double.TryParse, which uses the current culture. When that culture's decimal separator is a comma, a value written with a '.' may be read wrongly or fail to parse. A failed parse is stored as 0.0 so that _modulePowers stays index-aligned with the other per-module lists. As a result, users in such locales quietly get bad or zero powers. The rack's number format does not depend on the host, so the parse should use CultureInfo.InvariantCulture. That keeps the TryParse-then-0.0 fallback and the list alignment as they are. Switching to double.Parse would throw on a bad token, so TryParse stays.

The same culture-sensitive parsing shows up in the resistance, squib voltage and sensor response parsers, and they get the same treatment. The int.Parse calls on integer fields probably do not need it. A test should parse a reply with a power such as "1.5" under a comma-decimal culture like de-DE and expect 1.5. A second test should check that an unparsable token still yields 0.0 in its slot.